Sorting the file list by Type ignores the chosen direction. Every item is a folder or a file, so Type sorting falls back to alphabetical order, but it is always descending even when ascending is selected. The Type column should honour the chosen sort direction, like the other columns.

In the sort switch, the gconstTYPE case says Type is always "Folder File" and just sorts alphabetically. It always calls SortDirsAlphaDescend(ref jfd, 0, al.Count - 1), whatever intSortOrder holds. The gconstDATE case right below it already branches on intSortOrder == gconstASCEND. So the Type case is simply missing that check, and an ascending request comes back reversed.

I'll copy the date case's pattern. When intSortOrder equals gconstASCEND, I call SortDirsAlphaAscend with the same array and the same 0 to al.Count - 1 bounds, and otherwise I keep the existing descending call. Keeping one branch per case fits how the file is written, rather than sorting one way and reversing afterwards. I need to check that SortDirsAlphaAscend takes the same ref-array and bound arguments as the descend variant. I also need to make sure the constants still resolve; a static import of ctlFileManager.ctlFileManager probably helps here. An empty list passes the same bounds as before, so that behaviour does not change. A test should sort a small mixed set by Type in both directions and check that ascending gives A to Z and descending gives Z to A.